NF-e batches (document type 12) fail when they go through the web service. The state parameters for the SEFAZ service are looked up with the CT-e service codes, so NF-e gets the CT-e endpoint and schema instead of its own. NF-e reception, batch-return, cancellation, disablement, status-query and service-status calls should each resolve to the NF-e entry for the issuer's state. CT-e behaviour must stay exactly as it is. This matters because an NF-e validated against the wrong schema, or sent to the wrong service, is rejected before it reaches the tax authority.

Today, `Estado(pTipoDocumento, pServico)` passes the service code straight to `BLL.Estado_ParametroDocumentoEletronico().Select`, using the issuer's UF. The constants `ServicoRecepcao` through `ServicoStatusServico` are 1 to 6, and these are the CT-e codes of servicodocumentoeletronico. `GerarXmlEnvio` skips the helper and calls `Select` itself with `pUF` and `ServicoRecepcao`. So an NF-e lookup on either path gets the CT-e row, with its URL and schema. In the table, each NF-e service sits six codes after its CT-e counterpart, in the same order.

I want one mapping point rather than a second set of constants or an NF-e branch at every call site. I'll add an overload of `Estado` that takes the UF explicitly and adds 6 to the service code when `pTipoDocumento == 12`. The existing two-argument `Estado` delegates to it with `Types.Unidade_Parametro.UFEmissor`. `GerarXmlEnvio` switches to the new overload so it stops bypassing the mapping. Every other document type keeps the raw code, so CT-e lookups are unchanged. I'll also extend the comment on the constants so the six-code offset is documented where the codes are defined.

Any other place that calls `Select` directly with these constants probably needs the same treatment; I still need to check the rest of the class. The NF-e item path has a related problem. The DAL writes the valoraliquotacofins column into `ValorBaseCOFINS`, overwriting the base it read a few lines earlier. It should go into a new `ValorAliquotaCOFINS` property, and the COFINS CST 03 branch should use that for vAliqProd instead of deriving it from value over quantity. A test should send a two-note NF-e batch end to end and check the following: the return starts with "103"; the root is enviNFe; each NFe is signed; item numbering and cProd are correct; the tax groups are right per item; and the COFINS vBC is 100.00, so the base is no longer clobbered.